Users can't silence a recurring warning message. Each time it comes back they have to dismiss it again. They want a way to tick "Do not show this message again" on that message so their answer is remembered and it stops interrupting them.

The resources class in Csc.Properties holds the UI strings as static properties. Entries like DialogUtils_Warning are named after the dialog helper that uses them. There is no text yet for a "do not show again" choice. I am adding a message form that puts snooze check boxes under the text. When no snooze intervals are passed, it falls back to one check box that hides the message for good, and that check box needs a label. Hard-coding the label in the form would bypass the resource class that the other dialog strings come from. So I add DialogUtils_DoNotShowAgain next to DialogUtils_Warning, with the text "Do not show this message again".

The form's null-interval path, used when the interval list is null or empty, reads this property. A test should check that this single check box shows exactly this text. It should also check that ticking the box sets IsBypass while SnoozeInterval stays null. The OK button text is still a literal "OK" in the form, which is probably worth a look later.